The role attribute screen shows no rank rows the first time it opens; they only appear when the panel is shown again. The player's place in each ranked stat should be listed on the first showing as well, so players don't have to reopen the panel.

Today isFirst starts true. The handler for the ranking reply first closes LittleLoading. It then checks isFirst: if it is set, it clears the flag and skips the reply. The request sent from OnEnable goes out on the first open, and ClickStatistics in OnEnable leaves FristInit false without rebuilding ranks. So the first reply the panel gets is thrown away, and the rank rows never get built for that showing. Nothing sets isFirst back to true, so only that first reply per component lifetime is lost. That is why the ranks show up only on a later open.

The smallest fix is to start isFirst as false, so the guard never fires and the first reply builds the rows. I could remove the check entirely instead. Keeping the field keeps this change narrow. Whether anything else sets isFirst to true still needs a look. The comment above the check also needs rewording. A test should open the screen once and count the rank rows under StatsParents next to the RoleStats rows.